ExportToCSV only quotes a cell or header when it contains a comma. Values with double quotes or line breaks produce malformed CSV that spreadsheets and parsers misread. They should be quoted with inner quotes doubled, so the file round-trips correctly.

Right now each exporter checks only `Contains(",")` and wraps the value in quotes without touching any quote characters already inside it. A cell like `say "hi"` followed by a newline comes out unquoted, so a reader ends the row at the line break and misreads the stray quotes. The same logic sits in three places: the `CaltaFen.Database` exporter the test calls, plus copies under `Database` and `WELTADOR.AppFramework.Sys.Database`. I'll fix all three the same way, for both headers and data cells. The rule becomes: quote when the value holds a comma, a double quote, `\n` or `\r`, and double every inner quote.

I'm not quoting every field. That would change output that is fine today, such as `2,` for a null cell and the plain `1`. The existing test already expects those forms, and downstream users probably rely on them. I'm checking `\r` separately so that a bare carriage return is also covered.

The test keeps its current rows and adds one whose value holds quotes and an embedded `\n`. Because `File.ReadAllLines` splits on that newline, the expected output has two physical lines: `3,"say ""hi""` and then `bye"`. This pins both the quote doubling and the wrapping of a field that spans lines.